The InforExchange business classes (CHPORDERS, CHPORDERDETAIL, CHPLOTXLOCXID, CHPRECEIPT and the others in that namespace) still take the old PelvivioConnection type in their constructors and in their static Select, Insert, Delete and Update helpers. The connection type used elsewhere is now AvaConnection, so callers that hold an AvaConnection cannot pass it to these classes. These classes should accept AvaConnection throughout, so that the InforExchange layer fits the current connection type. Their behaviour must stay exactly the same: same lookups, same inserts, updates and deletes, same key handling.

Right now CHPORDERS has a constructor that takes a PelvivioConnection and passes it to the base class. A private static DALFactory builds a new DAL.InforExchange.CHPORDERS on that connection. Its doc comment says each call creates a new DAO and the static methods never dispose it. The static Select, Insert, Delete and Update methods all take the connection as their first argument and delegate to that factory. Delete prepares the order key first: a null order becomes an empty string and single quotes are doubled.

The need is purely a type change. The connection type these classes expect is being renamed or replaced with AvaConnection. Every place in this file that names PelvivioConnection has to name AvaConnection instead: the constructor, DALFactory, and the four statics. One option is an overload or a conversion that accepts both types. I'm not taking it, because it would leave two entry points per method and keep the old type alive. The sibling classes (CHPORDERDETAIL, CHPLOTXLOCXID, CHPRECEIPT) get the same direct substitution, so doing it identically here keeps the namespace consistent. I leave the method bodies untouched, including the key escaping in Delete and the non-disposing factory.

Other things still need a look. The base class constructor that receives pConexao and the DAL.InforExchange.CHPORDERS constructor must both accept AvaConnection, or this won't compile. That probably means the DAL side changes in the same sweep. Any callers that still construct or pass a PelvivioConnection to these BLL methods have to be updated too. I'll search for remaining references to PelvivioConnection across the solution. I'll also check whether CHPORDERS has further methods below Update with the same parameter type, as CHPRECEIPT does.

A test should confirm that an AvaConnection can be passed to each static method and to the constructor. Select should return the same record for a given OHORDER. Delete should still match only the exact order value when it contains a quote or is null.